When a request sent over the pipe contains accented characters, such as sample names full of "é", a character whose bytes are split between two reads of the pipe arrives corrupted. Such requests should arrive intact, so the queued sample file matches exactly what the client sent.

Each connection's state reads into a 256-byte buffer and appends the text to a StringBuilder. Each chunk is probably decoded on its own, with nothing kept between reads. A two-byte UTF-8 character that straddles the 256-byte boundary is then decoded as two broken halves, and the sample content is damaged. I want each connection's state to hold its own UTF-8 Decoder, created in the constructor, so the trailing bytes of a split character wait for the next read. Collecting all the raw bytes and decoding once at the end would also work, but text is already built up read by read, so a stateful decoder fits better. While I'm in the server, I also want to lock m_pipes, because the callbacks run on I/O threads. A disposed flag, set under that lock, stops late callbacks from doing any work.

The test has to make the split certain, not leave it to chance. It builds a masslynx.analyze request whose samples are 200 "é", and counts the UTF-8 bytes before the first "é". It prepends a space when (256 - before) is even, so byte 256 always falls inside an "é". It then checks for a 200 code and that the queued file holds exactly the original text.